When the sysop validates or edits a user who is currently on line, the changes are lost: once that caller logs off, their record goes back to what it was. Lines sent to a node that has a connection but no logged-on caller (for example, one still at the handle prompt) can later reach whoever logs on there next. Door hosts also list handles for nodes where nobody has logged on. Sysop edits should stick, broadcasts should reach only logged-on callers, and the online list should name only real callers.

The edit path only swaps in the live object when the target is the sysop's own account (`u.Id == Me.Id`). Every other on-line caller keeps a separate in-memory `User` copy and saves it at logoff, which overwrites whatever the sysop wrote to the database. Validation has the same problem because it reads `Db.AllUsers()` directly. I'll resolve each target against `_rt.Callers()` by Id and fall back to the database copy when the user is off line. Then the sysop edits the very object that logoff writes. I prefer that to reloading at logoff, which would discard the caller's own session changes such as minutes used.

`SendToNode` queues a line whenever chat delivery fails. That includes nodes whose connection has no caller yet, so the line sits queued and reaches whoever logs on at that node later. Queuing only when `_callers` contains the node fixes that. For the same reason, door `OnlineHandles()` should read from `Callers()` and not from `Nodes.All()`, because the node list includes connections that have no handle yet.

The sysop test needs to cover all of this. A connection should sit waiting at "Handle". Fresh stays logged on while being validated, then logs off, and the validated security must survive that. Other gets edited, including the ban prompt answered 'Y', and is kicked by its real node number rather than a hard-coded "1", since the waiting connection changes the numbering. Other's record is checked only after it hangs up, so the edits are verified to outlast its logoff save. Finally the waiting connection closes and Fresh logs on again. The midnight broadcast must not appear on Fresh's screen. A separate door test should check that only "Zed" is listed while another connection waits at the prompt.